The certificate lookup test only installs the test certificate in the current user's personal store, so nothing checks that a certificate installed for the whole machine is also found when a company registers its serial number. Its "not found" case also uses a made-up serial, so it never shows that the real certificate stops being found once it is gone. I want the test to prove that lookup by serial works from both the user store and the machine store, and that the same serial is reported as not found after the certificate is removed.

Today the test adds the generated certificate to the CurrentUser My store. It also opens the LocalMachine My store read-only, only so that Mono creates that store the way Windows always has it. Inside one try/finally it checks that `RecuperaCertificado` returns a certificate with the same thumbprint when given the serial. The serial is written as lowercase byte pairs separated by spaces, the way a user copies it from the certificate dialog. The test then checks the message for null and blank input, and checks that "0A 0B" gives "Certificado 0A0B não localizado!". The machine store is never populated, so the service's search of that location is untested. The not-found check also never touches a serial that really existed.

I'll build the service and the spaced serial once, then loop over CurrentUser and LocalMachine. For each location I open the My store ReadWrite, add the certificate, assert the thumbprint matches, and in a finally remove the certificate and close the store. That way a failed assertion in one location doesn't leave the certificate behind for the next pass or for the final checks. Opening LocalMachine for writing also creates it under Mono, so the separate read-only open is no longer needed. I'll move the comment to the loop body. On Windows, writing to the machine store may need elevated rights; that is worth keeping in mind where the tests run.

After the loop the certificate is in neither store. So the not-found assertion can use the real `serie`, and it should expect "Certificado " followed by `cert.SerialNumber` lowercased, then " não localizado!". This pins down that the service strips the spaces but keeps the input's case, just as the old 0A0B case did. It also shows that removal really takes effect in both locations. The null and blank messages stay as they are, checked once after the loop.